The game-board class in HexaLines.GameObjects has several cryptic or misspelled identifiers that make the code hard to read. The backing delegate for the redraw event is just called `d`. There is a local `cell11`, a misspelled `neightbourIndex`, and a loop variable `Y` that differs from `x` only by case and sits next to a local `X`. Player loop indices are named `theMove` and `thisMove`, and there is a misspelled `initlRemoved`. I'd like these renamed to clear, correctly spelled names so the file reads consistently. Game behaviour must stay exactly the same.

Today the redraw event `ReDrawGame` is backed by a private delegate field named `d`. The custom add and remove accessors combine and detach handlers on it, and it is invoked from the remote-cell handler, the achievements block, the remote rotate path, the animation, first-cell and menu-arrow timer ticks, and the rotate method. Some of those call sites check it for null first and some do not. A one-letter field name used across that many places makes it hard to see what is being fired. I'll rename it to `reDrawGame`, which matches the event name in camelCase. That is the usual convention for a manually backed event.

The rest of the need is the same readability cleanup. `cell11` in the constructor holds the first generated cell, so `firstCell` says what it is. `neightbourIndex` is misspelled in two places, the add-cell linking and the remove-cell unlinking. Both compute `(i + 3) % 6` to reach the opposite side, and both become `neighbourIndex`. The nearby comment has its own odd word, "aboitnbourIndex". I'm leaving comments alone here so the change stays purely about identifiers.

In `ChangeWhatCellsAreVisible` the loops use `Y` and `x`, while a separate local `X` holds the computed horizontal pixel position. Having `x` (grid column) and `X` (pixel position) side by side is the real hazard here. Renaming the local to `posX` and the row variable to lowercase `y` removes the case-only distinction. I have to be careful to replace every `Y` inside that nested loop: the index into `Cells`, the odd-row parity check `Math.Abs(y - LevelCells) % 2 != 0`, and the vertical position term. One missed occurrence would simply fail to compile, so the compiler will catch it.

The achievements loop iterates `theMove` from 0 to below 3 over `PlayerIsAlive`, `PlayerType`, `killRival` and `killRivalInMove`. It is really a player index, so `player` fits. In `RecalculateThisColor` the parameter `thisMove` also means a player index. It is cast to `Cell.WhoseIsType` and doubled to pick a `SubTreeLength` slot. Renaming it to `player` is local to the method as long as C# callers pass it positionally. I should still confirm nothing calls it with a named argument, though a private method makes that unlikely. `initlRemoved` in `RecalculateGamePlan` becomes `initialRemoved` in all three of its uses.

All of these are private fields, locals or parameters of a private method, so no public surface changes. The event name `ReDrawGame` and its handler type stay as they are, which means subscribers elsewhere are unaffected. Shadowing is the one edge to watch. In `RecalculateThisColor` I need to make sure no field or local named `player` already exists that the new parameter would hide. I also need to check that `posX` and `firstCell` don't clash with existing members. Semantics are otherwise unchanged. The places that invoked `d()` without a null check still do so under the new name. I'm not altering that behaviour in this rename.

For verification, a rename has no new behaviour to test. What matters is that the project builds and existing gameplay behaves identically. Adding a cell should still link neighbours in both directions, removing one should still clear the opposite link, and visible-cell positions should be unchanged, including the half-width offset on odd rows. Redraws should still fire after remote moves, timers and rotation. A quick play-through that hits the first-cell animation and an achievement unlock would cover the invoked paths.